The goal's cannon misbehaves in three situations. When the ammo for an empty player slot is loaded, the cannon fails instead of simply clearing its target marker. On machines with a locale that uses a decimal comma, such as German, the weapon's decimal values are misread, so bullets get the wrong size and speed. And when the game ends with a bullet still in flight, that bullet can explode and be handed back to the cannon twice, leaving the shot count wrong. All three should behave correctly, and tests should lock them in.

Three separate faults sit behind the cannon, and I want one test per fault, all built on the same setup. In ShootCtrl, when ammo loads for a slot, the code reads goatOnTop.playerCameraScript without first checking goatOnTop. For an empty slot the rider is null, so this throws before the target marker is cleared. The fix is to check goatOnTop itself first. The test loads slot 0 with a null rider and asserts that targetCtrls[0] ends up inactive.

In ShootBullet, the weapon fields (damage, speed, caliber, blast) are parsed with float.Parse using the current culture. GameData probably writes them with a decimal point, so under de-DE the point is taken as a grouping separator and the caliber comes out wrong. Parsing with CultureInfo.InvariantCulture matches how the values are written. I would rather not change the global culture at startup, because that hides the dependency. The test switches CurrentCulture to de-DE only around Shooting, restores it in a finally block, and asserts that the bullet's capsule collider radius is 0.5.

The third fault is a race at game over. The flight loop only exits on arrival, on timeout, or when isExploded is set, so a bullet that ShotReset returns mid-flight keeps flying and then explodes. Explode also waits 0.25 seconds and then calls ShotReset unconditionally, which can return a shot that was already returned or even relaunched. Two guards fix this. The flight loop and its closing check also require isLaunched. Explode records uniqueShotID on entry and resets only if the shot is still launched with that same ID. The alternative, having GameFinished stop the coroutines, would depend on how the bullet's coroutines are started, which I would need to check. The flag check stays local to ShootBullet.

Building a working cannon in the test takes some scaffolding, because ShootCtrl's Awake and Start construct bullets from prefabs that are normally art. I build a ShootBullet and ShootTarget under "Prefabs", with the child structure the code walks: a ring under the target, and an FX object with a child under the bullet. I give the bullet an AudioSource, a CapsuleCollider, and twelve-entry clip and Effects arrays. ShootCtrl gets a PhotonView, a "Target Ctrl" child, shotTotal of 1, and a GameManager whose players are just the rider, with no cameras. I load the arms data first, activate the object, let one frame pass, then call LoadAmmo(0).

For the game-over test, I fire, let half a second pass, and call GameFinished. That probably resets the bullets, though I should confirm it goes through ShotReset. I then wait six seconds, long enough for any timeout or delayed reset to land. The test asserts that the bullet never exploded and that shotsAvailable is exactly 1, which catches both a late explosion and a double return.